File > Exit can hang, most noticeably after switching the interface language, instead of asking the usual confirmation and then closing the window. Exit should behave like closing the window. Separately, Help opens nothing under Mono on Unix and should open the help file there.

closeToolStripMenuItem_Click calls Application.Exit, which acts on the whole application rather than on this window. After a language switch, that path can probably end up waiting on a finalizer and never return. Calling this.Close() instead goes through the same Form3_FormClosing handler as the title-bar close. The user still gets the question, Cancel still sets e.Cancel and keeps the window open, and the app should end normally once the main form closes. The comment in Form3_FormClosing mentions Application.Exit, so it needs rewording. A test should switch to German, click Exit, answer Cancel and check that the form stays, then answer OK and check that the form is disposed. It needs a watchdog so a hang fails the run rather than stalling it. The test form must also let the closing event through when the test answers the question itself.

For help, Process.Start on a bare .chm path opens no viewer under Mono on Unix. When Environment.OSVersion.Platform is Unix, I pass the quoted path to xdg-open. The existing catch still hides any failure.